The Program class carries static members that nothing needs any more: an AuthenticationService instance, an MdiManager instance built through a tiny factory method, and an AutoLogOutManager field. They clutter the startup class and create objects eagerly at load. Clean them out while keeping startup and the main form working.

Right now the static class in the Verwaltung namespace creates an AuthenticationService as a readonly static at type load. It also builds an MdiManager through GetMdiManager, which only returns new MdiManager(). And it declares a public static AutoLogOut field. As far as I can tell these are no longer the way those services are reached, so they are dead global state, and the two initializers run on first touch of the class for nothing. I will delete all three members and the factory method. Launcher, the logger, MainForm, Mapper and the exception handler stay untouched.

Before deleting anything I need to search the solution for references to Program.AuthService, MdiManagerInstance and AutoLogOut. Any remaining caller has to move to whatever owns those services now, or the build breaks. The related cleanup in frmMain, where the database helper is now created as Datenbank.SqlHelper, suggests names are being tidied across the project, so those callers probably change together with this. A clean build and a smoke test are what confirm it: the app starts, frmMain loads, and MDI children and auto-logout still behave as before.